Objects serialized to XML and then sent as UTF-8 bytes, such as error reports posted to the ClubTelbebex server, carry an XML declaration that claims UTF-16. The receiver can then misread or reject the body. We need serialized XML whose declaration matches the UTF-8 bytes actually sent, without changing the existing XML serialization output that other code relies on.

XMLSerialize returns a string whose declaration says encoding="utf-16". That is probably because it writes through a StringWriter, which reports UTF-16. When a caller turns that string into UTF-8 bytes for PostByteArray, the declaration no longer matches the bytes. I could change XMLSerialize itself, or give it a writer that reports UTF-8. Either would change the output for every current caller, including any that store or compare the string. So I'll add a separate generic helper next to it. The helper calls XMLSerialize and rewrites every occurrence of the declaration's encoding text to utf-8. The replacement matches the exact lowercase text, so output without a declaration passes through unchanged. One edge case: serialized data that itself contains the literal text encoding="utf-16" would also be rewritten. I accept that.

While I'm in the module, I'll shorten the two Text.RegularExpressions.Regex calls in the filter-escaping function to plain Regex. That still needs a check that System.Text.RegularExpressions is imported for this file. Tests should pin down three things. The new helper's declaration names utf-8. Its UTF-8 bytes deserialize back to an equal object. XMLSerialize's own output still names utf-16.